Several helper stubs in the Module1 partial class still carry short names that say nothing about what they do: omg, omh, sho, sip, mcw, snn and oks. Call sites such as the Firmenwagen, Empfaenger and Fehlzeit destructors, the Einmalzahlung list view, the gcroot list copy and the quick-entry dialog's row filling are hard to read, because a reader has to go look at each stub to learn its role. These helpers should get descriptive names that match what they stand for, such as list construction, clearing, object teardown, check state and dialog text. Behaviour must stay exactly the same.

Right now the stubs have opaque names. omg and omh take an Empfaenger* and a Fehlzeit* and do nothing. The scalar-deleting destructors oly and olz call them before the conditional delete, so they act as the plain destructors. sho and sip take a CObList* and are empty too. They sit under the comment saying CPtrList and CObList construction and RemoveAll leave the list empty. omv, omx and ona call sho on a fresh collection and return pThis, while olx and omf call sip on FirmenwagenColl. That pattern tells me sho is the CObList constructor and sip is RemoveAll. mcw copies the List<string> behind a gcroot handle, and mcx uses it to rebuild a handle's target. snn gets a dialog control and an nCheck value, so it sets the check state. oks gets a control id and a string, so it sets a dialog item's text.

The need is readability. The neighbouring helpers already have names like ConstructPtrList, PtrListRemoveAll and GetSession, so these few stand out. My plan is to rename them to DestroyEmpfaenger, DestroyFehlzeit, ConstructObList, ObListRemoveAll, GetStringList, SetCheck and SetDlgItemText. I keep every signature and body as it is. I choose ConstructObList and ObListRemoveAll to mirror the existing CPtrList pair, and I keep the parameter lists untouched. I could fold the CObList helpers into overloads of the CPtrList ones, but the CPtrList versions assign default while the CObList ones are empty. Merging them would change what the code does, so plain renames it is. Other short names like sjn, sjr, okl, okm and okn stay as they are for now. I'm less sure of their roles, and it's better to leave them than to guess.

One thing needs care. SetCheck and SetDlgItemText are common MFC names, and Module1 derives from Stubs.NativeMfc.Native, which may already declare members with those names. If so, the new static methods could hide them or clash on overload resolution. I still need to check the base class and any other partial parts of Module1 for existing SetCheck, SetDlgItemText, GetStringList or ConstructObList members before I commit to these names. The parameter types (CWnd* with int, CEasySchnellDlg* with int and char*) probably keep them distinct, but the build has to confirm it.

Every caller has to move with the rename. That means the destructors and constructors for Firmenwagen, Empfaenger, Fehlzeit, Altersversorgung and Einmalzahlung, mcx for the string list, the check-box update that passes GetDlgItem(b, 16112), and both quick-entry paths that call oks, which are the row loop with ids[0] and ids[1] and the currency refresh over SchnellRowControls. A project-wide search for each old name should come back empty afterwards, including any uses inside strings or reflection.

Since nothing changes in behaviour, the test is a clean compile plus the existing behaviour tests. Those should show the destructors still delete with 296, 128 and 176 bytes when bit 0 of flags is set, that GetStringList returns an independent copy of the handle's list, and that the quick-entry dialog still fills its rows.